The loop that builds the recommended-games cards stores each new card in a local variable named exactly like its type, RENRITRO_Gateway_Button. That makes the block hard to read, because every line looks like a static call on the class rather than a use of the instance just created. It also invites mistakes when someone later needs to reach a static member of that type inside the loop. Please give the per-iteration card a short, clear local name throughout the block. Layout, naming, tags, click handling and height tracking must behave exactly as they do now.

Inside the branch guarded by `i < matchingLists.Count<ConfigurationList>()`, the code creates a RENRITRO_Gateway_Button for each matching list entry. It sets its colours, border, location, margin, name, size and tag, and adds it to panel_Recommend_Games_List. It then hangs a picture box, a game-name label, a user-name label, a device label, a FlowLayoutPanel with the content label, and a view label off that same object. The local holding the card has the same identifier as its type. C# allows this: the compiler resolves the name to the local when used as an expression. But a reader sees `RENRITRO_Gateway_Button.Controls.Add(...)` and has to stop and work out that it is the instance and not some static collection.

I want a plain local name, and `card` fits. The comments already speak of "the card's y position" and "card 2", and the object is a visual card in a list. Names like `button` or `gatewayButton` were options. `button` reads poorly because the object mainly acts as a container, and `gatewayButton` adds length without meaning. The alternative of keeping the name and qualifying static uses with the namespace fixes nothing for readers.

This is a pure rename within one method scope, so every reference in the block has to change together. That covers the construction, BackColor, BorderColor, BorderSize, Location, Margin, Name, Size and Tag assignments, and the Controls.Add onto panel_Recommend_Games_List. It also covers each child Controls.Add (pictureBox, label, userNameLabel, deviceLabel, contentPanel, viewLabel), the resize to `73 + contentLabel.Height`, and the `this.addHight += ...Height` update. If I miss one, it will resolve to the type instead, which would fail at compile time since Controls, Height and the rest are not static. The compiler should therefore catch any leftovers.

There are things I leave as they are. The click handler name renriTro_Gateway_Button_Click, the string "Panel_Controller_Options_" + i, the "flowLayoutPanel1" name given to every contentPanel, and the misspelled field addHight are all outside this rename. The control Name strings in particular may be looked up elsewhere by text, so changing them would change behaviour. I should check whether any code further down the same loop body, past the view label setup, still refers to the old local, and update it too.

The position arithmetic keeps working the same way. Location uses 10 + 15 * i + this.addHight. addHight grows by the card's height after the resize, so later cards and pages still stack below earlier ones. The comment's worked example (card 2 after 100 and 90 px cards lands at 230) stays valid, because the expression does not change.

There is no new logic to test, so a test should pin down that behaviour holds. After loading a page of matching entries, panel_Recommend_Games_List should hold one card per entry with the expected Name and Tag. Each card's Y should follow the 10 + 15·i + accumulated-height rule. Each card's height should equal 73 plus its content label height. Clicking a content panel should still route to the same handler with the entry's Id in Tag.